The music player misbehaves around music packs. If I ask for a track whose pack is not in memory (for example, returning to a menu track after a track from another pack caused its pack to be unloaded), nothing plays. Loading the same pack twice lists its tracks twice. Unloading a pack can leave its tracks in rotation and can pick one of them as the next track. Once preloading is on, the wrong pack gets preloaded. A clip that finishes loading late can also replace the one I actually asked for. The player should always play the requested track, list each track once, and drop an unloaded pack's tracks.

Play resolves the requested track, unloads the previous track's bundle if it differs, and then asks the bundle loader for a cached copy of the new track's bundle. Only when the bundle is cached does it mark the track with LoadType.Play and start the clip load. When the bundle is missing, it starts a bundle load and nothing else. BundleLoaded then only reads the Tracklist, extends PlayList and, if no track is current yet, calls PlayNext. So a track that waits for its pack is never loaded. This is easy to hit, because switching from one pack's track to another's unloads the first pack. Going back with PlayNext then finds the bundle gone.

The fix has two parts. Play should set Load to LoadType.Play before it looks for the bundle, so the waiting state is recorded either way. BundleLoaded should then check whether CurrentTrack is in that state and belongs to the bundle that just arrived. If so, it starts the clip load itself. Another option is to call Play again from BundleLoaded. I don't want that, because Play also unloads and re-resolves tracks. Starting the resource load directly is narrower.

ResourceLoaded currently plays whatever clip arrives as long as the current track is marked Play. With loads now able to overlap, a clip from an earlier request could finish late and be played in place of the one that was asked for. I'll also require that resourceName matches CurrentTrack.Name. Any other load then falls through to the existing preload check.

BundleLoaded adds every name that the bundle contains, so loading a pack twice duplicates its entries. I'll skip a name when PlayList already holds an entry with the same name and bundle. UnloadMusicPack has two problems. It calls PlayNext before the pack's tracks are removed, so the next track can come from the pack being unloaded. It also removes entries from CurrentPlayList rather than PlayList. I expect RefinePlayList rebuilds CurrentPlayList from PlayList, which would bring those entries straight back, though I want to confirm that. The order should be: remove the entries from PlayList, refine, then pick the next track if the current one came from this pack, and finally unload the bundle.

In the preloading branch of PlayNext, when the next track's bundle isn't cached, the code starts loading CurrentTrack.BundleName instead of nextTrack.BundleName. So it preloads the pack that is already playing. That should load the next track's bundle. There are edge cases to keep in mind. When the pack being unloaded holds every listed track, PlayNext has nothing to choose from. I need to check how it behaves on an empty list. The preload branch sets BundleIsLoading, and BundleLoaded clears it. The new Play-state check in BundleLoaded must not start a clip load for a track from a different bundle, which the BundleName comparison prevents.

A test should drive this through the public statics. Load two packs, then load one of them a second time and confirm its track still plays normally. Play a track from the second pack, then step back with PlayNext so the first pack must be reloaded, and assert that its track is the one that plays. Unload the first pack and assert that playback moves to the other pack's track. Finally, force a load slow enough to turn NeedPreloading on. Assert that the requested clip stays playing and that the other pack ends up cached.